The axis scale code in the radial menu pages and sheet items calls the same concepts by different names. One file checks Scale.BiExponential, another Scale.BiExp, another Scale.Logicile. "No particular scale" appears as None, Default, AsDefined or Undefined. The non-legacy range mode is called SSC in one place and Manual in another. This makes the code hard to read and search, and easy to get wrong when adding features. I want one name for each concept used everywhere: Logicle for the biexponential scale, Unknown for an unspecified scale, and FullRange for the non-legacy mode. Behaviour must not change.

In the axis options page, the X and Y blocks check the bi-exp radio button with `Scale.BiExponential`. The same name decides whether the decades and negative-range rows appear, which `LogicleScaleCoefficients` entry is read for min and max, and which branch computes the valid origin. `Scale.None` is passed to `AxisSettings` only to build the parameter description in the combo box. The mode switch in the min/max validation starts from `ScaleModeType.SSC` and has a `case` for it. Sibling files spell these same values `BiExp`, `Logicile`, `Default`, `AsDefined`, `Undefined` and `Manual`. So the names differ by file, not by meaning.

The fix is to pick one name for each concept and apply it everywhere. `Logicle` matches the coefficient type `LogicleScaleCoefficients` and `KaluzaMath.InverseLogicle`, which this code already uses. Keeping `BiExponential` would leave the enum disagreeing with those. `Unknown` suits the "no specific scale" value in every place it appears: the description-only `AxisSettings`, the mixed-scale result of `GetSelectScale`, and the placeholder scale for a new overlay layer. `FullRange` fits the mode better than `SSC`. The comment above `iMode` admits that SSC "only means not legacy" and that Astrios is formatted the same way. I keep the radio field names such as `_XParameterBiExp` as they are. They are UI element names, and renaming them would also touch the XAML for no gain.

I want this to be a pure rename, so I check every branch that moves. The X and Y `IsChecked` assignments, the `bBoth` and `bNegativeRange` flags, the three `InverseLogicle` cases (among them one over `Measurement.Range` and one over `MaximumAstriosValue`), the four places that turn the checked radio back into a scale, and the two coefficient lookups all keep their logic and change only the name. The `info.Scale != null` test, which hides the min/max rows when items disagree, stays as it is.

Collapsing names needs care where two old names used to be different values. In the overlay sheet item, `AsDefined` used to be mapped to `Default` before `SetXScale`. With both now `Unknown`, the two branches of that if/else do the same thing. That is harmless, but whether the values were really distinct in the enum still needs a look. So does any persisted form of the enum. If sheets or protocols store scale or mode by name, the old spellings may need mapping when existing files load. The Description() strings shown in the overlay scale lists should also be checked, because users see them.

The files shown are not the whole change. The enum definitions for `Scale` and `ScaleModeType` have to change to match, and every remaining use across the project has to follow, or the build will fail. That failure is actually useful: the compiler will point at any name I miss. Comments in this file still say "SSC" and "bi-exp". I'll reread them so they don't contradict the new names.

For tests, I'd pin down behaviour rather than names. Choosing the bi-exp radio for X or Y should produce `Scale.Logicle`. Feeding a Logicle axis in should check that radio and show both the decades and negative-range rows. A Log axis should show the decades row but not the negative-range row. The valid-minimum calculation in `FullRange` mode should give the same `InverseLogicle` result over `Measurement.Range` as before. A mixed selection in the 2D overlay should still hide the transform block.